Processors that turn one input file into several converted documents have no common way to prepare each document's process before it is stored. Each document needs its extradoc split off, its key read, the log document already kept for that key in the job looked up, a fresh log document prepared from the XML, and, for NF-e, CT-e and MDF-e events, the specific event type and sequence number. Without one shared routine this preparation can drift between processors. Wanted: every processor can build such a process the same way, and the caller decides what is stored afterwards.

The abstract base processor already leaves GetNewProcessStatus(NewProcessVO, OutputConnectionVO) to subclasses and exposes Recovery and Name, but it has no helper that turns a converted XML string into a NewProcessVO. Each processor that needs one probably fills the object itself, which invites differences in how the extradoc is separated, how central-ambient tag removal is applied, and how event fields are read. I want one protected method in the base that builds the process without storing anything.

The method takes the XML, the parser and an optional connection. The processor type comes from parser.ProcessorType. The connection falls back to the job's TORRELIOLinkComponent.OutputConnection when none is given. SeparateExtraDoc runs on the XML by ref, and a null result becomes an empty string. In a central ambient, RemoveTagsXmlDocument runs before the decompressed document and key are taken. For events I keep the generic ProcessorType (NFeEvent, CTeEvent, MDFeEvent) on the process, so existing routing stays the same, and I return the specific type through an out parameter. EventsHelper supplies the EventType and EventSequentialNumber. For other documents the out value is simply their own type.

I also avoid inserting log documents here. I store LogDocId from FindLogDocumentIDByKey and a ready LogDocumentVO in LogDoc. The caller inserts the log document only where LogDocId stays below 1, so a document already known in the job is not duplicated. EmissionDate falls back to DateTime.Now when the parsed date is DateTime.MinValue. GetEmissionDate is told whether the type is NFeSend. The status is computed last, once the other fields are set, from the connection argument as passed. That argument can be null even though ConnectionID used the fallback, so I still need to check that each GetNewProcessStatus implementation copes with a null connection.

Callers that build processes by hand can move to the shared method. Each one needs a look to make sure it performs the conditional log-document insert. Tests should pin down several things: the extradoc split and its empty-string default; key and DocumentNumber extraction; tag removal only in a central ambient; event documents keeping the generic type while the out parameter, EventType and sequence number carry the specific values; the connection fallback; LogDocId coming from the lookup; the emission-date fallback; and that nothing is persisted by the call itself.